The device list, built from devices found by a search or added by address, is meant to be kept with the system settings through XML serialization. Today it cannot be saved and read back: the device resource objects carry runtime state, such as buffers, keyboards, power mode and clocks, that the serializer chokes on or should never persist. Saving and reloading the list should keep each device's identity, type and address.

The device descriptions go through XmlSerializer as part of the depository, and their Resource objects are public-field classes. Resource_MultiChannel has public fields for live hardware state: the EmitterFactory, ImpedanceArray, DCArray, the InputDataBuffer, the DeviceKeyboard, LED threshold values, standby timeout, OldPowerMode and battery tick counts. XmlSerializer walks every public field, so these types either fail to serialize or leak transient values into the settings. I mark those fields [XmlIgnore] and keep what actually identifies the device, such as the CalibrationFileSupported and StorageSupported flags. I do the same in Resource_Base for PowerMode, TestSignal, DevicePassKey and the two device time fields, and leave firmware version, DeviceIndex, Hierarchy and ReservedVersion to serialize. I prefer attributes to a separate DTO because the fields are few and the depository already serializes these classes directly.

Ignored fields come back with their initializers, so StandByTimeOutMinutes is -1 and the factory and buffer are new. Subclass resources such as Resource_EEG probably need the same check. A test should round-trip a depository through XmlSerializer and assert the count, the concrete Resource_EEG type and the address.